When the missions window rejects a mission (no name, a duplicate name, a half-filled score and time, or no values at all), the user should see the error while the offending mission is selected. Today the message and the selection do not line up, so the problem is hard to find and fix.

The validation loop checks each mission in four ways: empty name, duplicate name via the names set, an incomplete difficulty from FirstIncomplete, and no values from HasAnyValue. On each failure it calls ShowError and then SelectMission before returning. The order is probably the problem. Selecting a mission likely runs selection-change handling that refreshes the editor and may clear or overwrite the error. If ShowError is modal instead, the selection would only move after the user dismisses the dialog, so the mission is not highlighted while they read the message.

I'll select the mission first and show the error second, in all four branches. I could stop SelectMission from clearing errors, but then a stale message would probably stay visible when the user clicks another mission normally. Other places that pair ShowError with a selection change need a look too. A test should check that after each kind of failure the right mission is selected and its message is still visible.